When an organisation is deleted on the server, the phone does not clean up after it. After the next sync, the farms that belonged to that organisation are still stored locally and still show up, even though they no longer exist on the server. Deleting an organisation should take its farms off the phone once the deletion has synced, so the user is not left working with farms that are gone. There should also be an end-to-end test that deletes an organisation on a running server, syncs from the left menu, and checks that the farms are gone.

The sync code already has a generic helper, DeleteOrganizationRelatedData<T>, constrained to IOrgModel. It is meant to remove every row tied to a deleted organisation from both databases, announce those rows, and reset a timestamp using an empty context. The trouble is its filter, which compares x.Id with organizationId. For a farm, Id is the farm's own identifier and never the organisation's, so the query matches nothing. No farm rows are deleted, and no delete notification about them goes out. That fits the symptom: the organisation disappears on the server and its farms remain on the phone.

The fix is to filter on x.OrgId instead, since the IOrgModel constraint means every T carries it. The same expression drives both the list that gets announced and the delete itself, so changing it once fixes both, and the doc comment should say OrgId too. I could instead add farm-specific deletion code at the point where the organisation deletion is handled. But the helper is generic precisely so each organisation-scoped type can reuse it, and a second path for farms would leave the bug in place for every other caller. I am leaving the empty-context timestamp reset alone.

One case needs a look. If the helper is also called with the organisation type itself, switching to OrgId changes which rows match. I need to check what OrgId holds on organisation rows, and whether the organisation row is removed somewhere else. I should also confirm that no other caller relied on the Id comparison.

The test should exercise the whole path, not the helper alone. Against a RunningServer, I sign in, create "FarmOne" through the API, and read the single organisation's id from the organizations endpoint. I then hand the DELETE URL to an in-process app run. Inside the app I sign in, record the farm names through FarmManager.GetAllQuery on a readable unit of work, and send the DELETE with the app's own access token. Then I start a sync through LeftMenuController.StartSyncNow. To know when the phone has acted, I register a small IDataChangedListener on "organizations" after the app's own listeners. When it hears a change containing a Delete, it reads the farms again. The test waits on that with InProcessApp.WaitUntil and a readable description. I keep the listener alive with GC.KeepAlive, since the notifier probably holds listeners weakly.

The expected answers are "FarmOne" before and an empty string after. That pins down three things: the farm existed locally, the deletion reached the phone through a normal sync, and by the time the app's listeners had handled it the farm was gone. Reading the farms in the listener rather than after a delay ties the check to the deletion event itself. That relies on listeners being called in the order they were registered, which I should confirm in the notifier.